In town, a working melting queue in the smithy and a cooking hearth in the canteen cannot be finished early for diamonds. Pressing a busy melting slot, or the speed-up button on a cooking hearth, should ask the player to confirm the diamond price. After confirming, the job should be done at once. The server should record the new completion time, and the slot should show as complete right away without waiting out the timer. Players expect to spend diamonds to skip waits in both rooms, and today that path does not work.

The smithy room's melting content shows queue items from the server's SmithyData.ReserveList. Each SmithyForgingItem switches between a WorkingObj state and a CompleteObj state. The canteen kitchen shows CanteenKitchenItem hearths from CanteenData.HearthList, and an ongoing hearth shows its transOnGoing part at full scale. The existing canteen test already drives receiving a done meal and serving it. What is probably missing is the diamond-hastening path. Pressing a working queue item, or a hearth's BtnSpeedUp, needs to open a ConfirmPanel. Confirming should then send a request to the server, take the diamonds and move the completion time to now. The client also has to refresh its copy so the item flips to complete.

I still need to check how each press handler is wired today. They may do nothing in the working state, or they may skip the confirm step. I also need to check what the fake server handler does when asked to hasten. The fix should reuse the shared ConfirmPanel, because both rooms then behave the same and the test can find the panel by type. A bespoke dialog per room is not needed. On the server side, hastening should set CompleteTime on the reserve entry, or FinishTime on the hearth, to no later than now, and charge RMB. After that, the client's LocalCache entry needs the same update. Otherwise the item's timer logic would keep showing it as working.

There are edge cases to handle. A player with too few diamonds should not be charged, and the item should not be completed. Pressing an item that is already complete must keep its existing receive behaviour and not offer hastening. The price is probably derived from the remaining time. The tests give the account 1000 RMB and set the remaining time to one hour, so the price must fit within that balance, or the tests will fail for the wrong reason. The melting test only waits for the confirm panel to be active, so the panel has to appear from that press alone.

The tests should pin down the whole round trip. First, wait until the item shows working. Then press it through the wired button path and wait for an active ConfirmPanel. Press BtnConfirm, then wait for CompleteObj to show. Finally, assert that the server account's stored time is at or before DateTime.Now. That server-side assertion matters because it proves the state really changed and not only the view. Each test closes the room afterwards so later tests start clean.

Other files will change as well. These likely include the two room item scripts, whatever request or message carries the hasten call, and the fake server's handlers for the smithy and canteen.